In the main menu manager, the methods that open the log-in and leaderboards pop-ups store their panel manager in a local variable named as if it belonged to the mini shop pop-up. The name misleads anyone reading or copying these methods. The locals should be named after the pop-up each method actually opens, with no change in behaviour.

Right now OpenLogInPopUp and OpenLeaderboardsPopUp each get a LevelPanelManager from their own GameObject, LogInPopUp or LeaderBoardsPopUp. They activate that object and call OpenPanel on the component. The local holding the component in both is called miniShopPopUpPanelManager, which probably comes from copying a mini-shop open method. The code works, but the name points a reader at the wrong pop-up and invites mistakes in later edits.

The fix is a purely local rename: logInPopUpPanelManager in the log-in method and leaderboardsPopUpPanelManager in the leaderboards one. The order of calls stays the same: button sound, GetComponent, SetActive(true), then OpenPanel. I could pull these near-identical open methods into one shared helper, but that is a bigger refactor than a naming fix calls for. Nothing outside the method bodies refers to these locals, so no other code in this class depends on the names. The other open methods are worth a quick look for the same copied name. No new test is needed, since behaviour is unchanged; a build and clicking each pop-up open is enough.